The game-over area of the `Main` class carries two private helpers that nothing appears to use any more. One builds a plain themed button for the end-of-game and Iron Road action rows. The other assembles a BBCode result summary: reason, winner, final year, the human player's score breakdown and the Rail Fund line. The live end screen seems to be built elsewhere, including the legacy summary. Keeping unused copies makes it unclear which text players actually see and invites edits to the wrong place. Please remove the dead code without changing what the game-over screen shows.

Next to `CreateLegacyGameOverSummary`, `Main` defines `CreateGameOverButton`, which creates a `Button` with a 140×40 minimum size and a pointing-hand cursor and themes it with `GameTheme.ApplyButton`. It also defines `BuildGameOverText`. That method picks `GameOverReason` or falls back to `VictoryDescription`, names the winner by `WinningPlayerId` or prints "No winner", and appends the `GameScoreCalculator` breakdown for the human player. On an Iron Road campaign node it also appends the banked Rail Fund figures and the run's failed or complete status. Both methods look orphaned. The end screen probably goes through the legacy summary path and other builders now, so these two only add noise.

I want to delete them outright. I don't want to mark them obsolete or fold them into the legacy summary. The legacy builder already produces the displayed text, and merging two parallel formatters would risk changing player-visible wording for no gain. Deleting is also the smallest step: `Main` is a partial class, and nothing else has to move as long as no caller exists.

Before deleting, I need a project-wide search for both names across every part of the partial `Main` class. That search should also cover any scene-connected handlers or reflection-style lookups by string. If anything still calls them, the build will fail, and that is the signal I'm wrong. I also want to check that the fields these methods touched keep other readers, or else flag them as candidates for a follow-up cleanup. Those fields are `_campaignRun`, `_currentScoreMode` and `_lastCampaignBanked`. I'm not removing those fields here. The same goes for the `GetHumanPlayer` helper.

Behaviour should not change, so no new test logic is needed. What matters is that the project compiles and that existing game-over coverage still passes. If tests exist for the end screen, they should keep asserting the text and buttons the player actually sees in three cases: an ordinary victory, a human bankruptcy, and an Iron Road stage ending in failure or completion. That confirms the surviving path is the one in use.